The math superscript parsing classes, SuperscriptProperties and its neighbours in Independentsoft.Office.Word.Math, still take the older pull-parser wrapper and read through its Reader member. The rest of the reading code is moving to a single internal reader type. These classes need to accept that reader too, so that documents containing superscripts and sub-superscripts keep parsing the same way as before.

SuperscriptProperties takes an XmlPullParser and walks parser.Reader one node at a time. When it reaches an m:ctrlPr start tag it hands off to ControlProperties. It stops on the sSupPr end tag, or on the start tag itself when that tag is empty. Any other child is skipped and lost. Callers such as Superscript now hold an InternalXmlReader and pass it straight through, so this constructor and Parse have to take that type. ControlProperties probably has to accept it as well, and that still needs a look.

I am keeping the loop exactly as it is and only swapping parser.Reader for parser.XmlReader. The name matches, the namespace check stays, and the rule that an empty tag ends the loop stays. I won't fix the dropped children here, so the change stays a pure port. SubSuperscriptProperties, Superscript and SubSuperscript get the same treatment. Tests should check three things. An sSupPr holding a ctrlPr still fills in the properties. An empty sSupPr does not read past itself. The enclosing sSup still picks up e and sup after it.